The matrix popup editor's handling of context node changes is still wired through the generic context-provider handler type. The context's NodeChanged event has been given its own dedicated delegate type with node-change-specific arguments, so this editor no longer compiles against it. The editor needs to subscribe and unsubscribe correctly again so it keeps reacting when the context node changes.

Right now the editor attaches and detaches OnContextNodeChanged on this.context.NodeChanged in three places, always through a ContextProviderEventHandler. The subscription happens when the editor's Context is picked up. One unsubscription is in OnEditorCompleted, which drops the handler before the popup closes so the owner tearing it down cannot call back in. The other is in ResetEditor, alongside detaching EditComplete. Since NodeChanged is now declared with a different delegate type, each of these += and -= expressions breaks the same way. So I switch all three to the new delegate type and leave the rest of the flow alone.

The subscribe and unsubscribe sites have to use the same delegate type as the event, or they do not compile. I still need to check that OnContextNodeChanged's parameter list matches the new delegate. If the event args type changed, the method signature has to follow, and any use of the argument inside it needs a look. A test should open and complete the editor, then fire NodeChanged and confirm the handler no longer runs. It should do the same after ResetEditor.